The fake server's inbox offers an invitation to the Silver Dawn (guild 2) from Corvin. Accepting it moves the player into that guild, but no rank comes with it. The guild tests don't reach their guild through the game at all: they write membership and rank straight into the server state and then wait for a poll. I want the seeded invitation to be Aldric's letter asking the player back to the Iron Wolves (guild 1) as sub-leader. Accepting it should make them a member at the rank the letter offers, so guild tests can get there the way a player would.

Today the inbox fixture holds two messages. The invitation row reads "Join the Silver Dawn!", is signed by Corvin and names the Silver Dawn. Tapping accept sends respond_inbox with resp "1", and the test checks that the server's guild_id becomes 2 and that only the welcome message is left. The guild tests use a separate route: a helper locks the server state, adds the player to guild 1's members, sets the rank, guild_id, grank and guildEnter, then opens the guild screen and waits 400 ms. That proves nothing about how a player actually joins. It also leaves two paths to the same state that could drift apart.

I'll change the invitation to come from Aldric of the Iron Wolves, with the text "Rejoin us as sub-leader!" and an offered rank of 3. Accepting should set both guild_id and grank from the invite. The fake server's inbox data and its respond_inbox handler probably need the offered rank added, which I still have to check. The guild tests then open the guild screen and the history dialog, show the inbox, accept, and close. The guild screen behind the dialog should pick up the new guild and start the board.

Several expectations move with this. The inbox accept test asserts guild_id 1 and grank 3. The decline test now expects "Rejoin us as sub-leader!" to be the message left behind, and guild_id stays 0. The replay-post test expects guild_id "1" in the request and on the stored board post. That probably follows from the player's guild now being the Iron Wolves, which I still need to confirm. On the guild screen, rank 3 should read "Sub-leader" and make the gedit control visible, where the old rank-2 setup showed "Elder" and kept it hidden.

The tests should pin down that accepting applies the offered rank and not just the guild, and that the accepted row leaves the inbox. Declining must leave the player guildless with the letter still there. Since the other guild tests used ranks 1, 2 and 3 and now all use this one path, I need to check each of them still holds at sub-leader. The Dara join-request and board tests depend on the Iron Wolves fixture staying as it is.